On the food orders screen, the action buttons don't reflect the current selection. After using the select all, select none, select adjusted or select delivered links, or after an order's status is reset to Open, the buttons keep their old enabled state until something else refreshes them. Users can then click actions that don't apply, or find valid actions greyed out. The buttons should always match the current selection and order state. Separately, the order edit dialog should be released after it closes.

The form already has an UpdateButtons method that sets each button's enabled state from the grid rows. The selection links (lnkSelectAll, lnkSelectNone, lnkSelectAdjusted, lnkSelectDelivered) loop over the rows, change their selection cell and call row.Refresh(RefreshRow.RefreshDisplay). That only redraws the rows. Nothing recomputes the buttons afterwards, probably because setting a cell value from code doesn't go through the same path as a user edit in gridOrders_CellChange. The same gap exists in the branch that sets FoodOrderStatusId to 1 and Status to "Open": the order's state changes, but the buttons never hear about it. I'll call UpdateButtons once at the end of each handler, after the loop. Calling it per row would work but adds nothing.

While I'm in this file, the handler that shows dataEditForm and calls LoadOrders when the dialog returns its result never disposes the form. A form shown modally isn't disposed on close, so I'll dispose it after the result check, on every path. A test should pin down that each link leaves the buttons' enabled state matching the resulting selection, including select none disabling actions that need a selection.